Report generation can fail when a reference column is not a string column. Rows with an unmatched or empty reference get an empty string written into the new column. That only works when the column holds strings. For a numeric or other non-string column, the value cannot be converted and building the report breaks. Such rows should instead come out with no value, while string columns keep the empty string.

Separately, the check that decides whether a column gets the extra lookup column added does not recognise text-typed columns. Text-typed columns should get the extra column just like integer-typed ones.

When the report builder fills the newly added reference columns, it writes "" into the cell in every fallback branch. That covers the unmatched and empty cases in the first loop and both else branches in the LOCATION loop. The existing comment even admits that for a non-string column the assignment "must be convertible to the column type". A DataRow setter on an Int32 or DateTime column cannot take "", so any non-string reference column with a missing match probably throws during the assignment.

I'll make each of these four assignments depend on the column's type. If sourceTable.Columns[newColumn].DataType is typeof(string), the cell keeps "". Otherwise it gets DBNull.Value. I also need the (object) cast so the conditional has a common type. I could convert to a default value such as 0 or DateTime.MinValue instead, but that would invent data in the report. DBNull honestly means "no value" and every column type accepts it. That holds unless a column has AllowDBNull turned off, which is worth checking where these columns are created. The comment needs updating to describe the new behaviour.

The second problem is in the column-type check that decides whether to add the lookup column. The current condition reduces to (thisColType & INT) == INT or (thisColType & INT) == TEXT. The second half masks with INT and then compares against TEXT, which looks like a copy error. A value with only the TEXT bit set will probably never match, so text-typed columns are skipped. Masking with TEXT and comparing against TEXT makes it a real test for the TEXT flag. I'll keep the existing double-negative style so the change stays small. The column name and type passed to Columns.Add come from the unclear string lookups, and I'm leaving them as they are.

Tests should cover several cases. A non-string reference column with an unmatched row and another with an empty reference should produce DBNull without throwing. A string column in the same situations should still produce "". The LOCATION path needs the same checks. A column flagged only as TEXT should now gain the extra column, and an INT-flagged column should behave as before.